The product macro-weight service swallows file errors. If the store file cannot be read or contains broken JSON, it logs a warning and acts as if no store exists. A failed save is also only logged, so callers believe the write succeeded. That risks user weights being silently replaced by defaults and later overwritten. Read and write failures should reach the caller. A missing file or a JSON literal null should still mean an empty store. Separately, the crude-steel-output weight for iron ore ("i") has the wrong sign for its own note.

Today `LoadStore` wraps the read in a try block. Under `FileLock`, it returns the deserialized store, or a new `ProductMacroWeightStore` when `Deserialize` yields null. Any exception goes to `LogWarning`, and control then falls through to return an empty store. The save path's catch does the same with its "保存失败" warning. The comment in `LoadStore` states the intent outright: a corrupt file behaves like no file. That is the problem. A caller that loads, edits and saves would persist a near-empty store over a file that was merely unreadable. A failed save gives the caller no signal at all.

I'll keep the logging and add a bare `throw;` in both catches, so the stack trace is preserved. The missing-file case still reaches the final `return new ProductMacroWeightStore()`, and the null-literal fallback stays. Returning a sentinel or a result flag would also work, but it would ripple into every signature. Rethrowing is the smallest honest change. The comments need updating to match. Every caller of `LoadStore` and of the save method still needs a look, to see whether it can now throw where it previously never did, especially during default seeding or at startup.

In the defaults, the rb and hc entries use -1 for "产量下降→利多", meaning output down, price up. The iron-ore note says output down is bearish (利空), which is a same-direction relation, so its -1 should be 1.

Tests should pin down four things: a corrupt file makes loading throw instead of returning empty; a missing file and a literal `null` both yield an empty store; a write failure propagates; and the seeded "i" weight for 中国粗钢产量数据 has direction 1 and weight 0.6.